The board editor has no test that exercises it end to end under Mono. Nothing checks that a click in edit mode places a stone. Nothing checks that a text mark asked for through the input form lands on the board. A regression in either path would go unnoticed until someone tried it by hand. I want a test that drives a real board panel on a shown form. It should place a stone, then enter a text mark through the input dialog and see it recorded at the clicked point. It should use this test process's own resource folders, not the system-wide install.

The install helper in the other test file always points PRODUCT_PATH and COMMON8_PATH at the company folders under CommonApplicationData, Wn and Common8. A library test running inside its own process looks its resources up through AppData.ProductPath and AppData.Common8Path, which may not be those folders. So I give Install two optional parameters, productPath and common8Path. They fall back to the current paths when null, and the CallerFilePath argument moves to the end so existing callers keep working. The new test passes AppData.ProductPath and AppData.Common8Path. After that it calls GblRes.InitializeDocuments. It then copies libBelsaVo7M.so from beside the test assembly to ResElm.GetPath("Global.BelsaVo7M"), overwriting any existing copy, so the engine sits where start.sh would put it.

The test builds a BelsaVo.Wf.Form sized 500 by 500 and docks a WqBoardPanel in it. It shows the form, initialises Gbl with the form and its page, and parses an empty 9x9 game. An EditManager ties the panel's board to the game. A default click at (3,3) should make that point black. That is the first thing to pin down.

The text mark is harder. Switching game.Status to Edit_Mark_Text opens an InputMessageForm, which blocks the test thread, and the next click puts the text on the board. I considered injecting the text some other way, but that would skip the dialog path I actually want covered. Instead a background thread polls up to 300 times, 100 ms apart, for an open InputMessageForm that has a handle and is visible. When it finds one it uses BeginInvoke to fill tb文本 with "活" and press the accept button. Application.OpenForms can throw InvalidOperationException if it is modified while being enumerated, so the lookup helper catches that and returns null, and the poll just tries again. The thread is marked background so a missed dialog doesn't keep the process alive.

The second assertion is that game.Current.Marks at (5,5) equals "LB:活". That shows the typed text reached the board's mark at the clicked point.